The analytics code in UserAnalytics has picked up clutter that makes it harder to read and maintain. Local variables for video-ad counters carry misspelled names, a date is declared and assigned three times in a row before one use, a method ends in a pointless bare return, and strings are converted to strings again before being stored. Please tidy this class so it reads cleanly, with the same behaviour as before: the same analytics event keys, the same counts, and the same serialized output. It matters because these counters feed reported events, and confusing names invite mistakes when someone edits them later.

In CheckFirstTimeRun, firststartedDate is declared, set to a default DateTime, then set again to DateTime.Now before only its Ticks are read into the static UserAnalytics.firststartedDate. The middle assignment does nothing, so I declare and initialize it from DateTime.Now in one statement. The method that calls LoadFromHashtable(jsonObject) ends with a bare return, which I drop. In the loop over userAnalytics, each element is already a string, so calling ToString on s before adding it to ul is redundant. Adding s directly stores the same value under ht["UAS"].

The real maintenance hazard is in the block that builds the FinishedInitialGame event. The locals vidoeadammo, vidoeadhealth and vidoeadheckpoint are misspelled, and the last one drops the "c" of checkpoint. I rename them to videoadammo, videoadhealth and videoadcheckpoint. This is purely local. The dictionary keys VideoAdSeenAmmo, VideoAdSeenHealth and VideoAdSeenCheckpoint must stay as they are, because whatever consumes these events probably depends on them. The loop still adds GetMissionVideoAds(i, 3) and GetMissionVideoAds(i, 4) into the checkpoint total. I keep that summation exactly as it is rather than "fixing" it in a rename, since this is a tidy-up and not a change in what gets reported. The loop bound of numberofmissions is also unchanged.

The same kind of cleanup is happening alongside in the Facebook adapter and in User, with a misspelled field, redundant ToString calls and a boolean comparison. Nothing in this class changes a public name, so no callers need updating. A test should check two things. First, that the FinishedInitialGame payload has the same keys and values for a known per-mission video-ad setup, including type 3 and type 4 ads both counting toward checkpoint. Second, that the serialized "UAS" list round-trips unchanged.